The debt notification form sends one email per person in the grid, but every message carries the same report (whatever is in the viewer) and goes to a fixed example address instead of the person. Each debtor should get an email with a report built from their own data, addressed to their email and name. After sending, the form should also show the processed list in its grid and keep it as the current listing.

Right now the loop over gridPersonas.DataSource creates a fresh SmtpClient and MailMessage per row, but the message comes from _reporte.ExportToMail, which is the single report in the viewer. The To address is hard-coded to the notifications mailbox with "Usuario Ejemplo". So every row sends the same attachment to the same place, and no person gets their own notice. The fix is to build an XtraRepEmailDeuda per row, using WinAppSession.pAppSession, with its DataSource set to a one-item list holding that row's ENTPersonaGeneral. I export that report with the person's Email as the recipient. Filtering or re-binding the shared _reporte inside the loop would also work, but it would change what the viewer shows and leave it depending on loop order. A separate instance per person keeps each message on its own data.

ExportToMail may already fill in To from its argument, so I clear msg.To before adding a MailAddress with the person's Email and NombresCompletos. That way no duplicate or leftover recipient goes out. An empty or malformed Email will throw in the MailAddress constructor, and how that is handled depends on the existing error handling, which I should check. After the loop, I assign _ListadoPersona to metListado and to gridPersonas.DataSource. A test should confirm that each sent message has exactly one recipient, the row's address, and that the report content differs per person.